Two UI regressions need fixing. First, drawing a group caption that has buttons changes the graphics' visible clip area, and pages that size and skip their rows by VisibleClipBounds after each caption then lay out wrongly. Second, the drop-down list does not open reliably at the requested point with the requested width and row height. Both should behave predictably and be covered by tests.

The comment in the new test says pages size and skip their rows by g.VisibleClipBounds after drawing each caption. So if uiDraw_GroupCaption sets a clip while drawing its buttons (here "button_remove", "button_save" and "button_open") and never restores it, every later row is measured against a shrunken area. The probable cause is a SetClip or a clip intersect around the button icons with no matching restore. I would rather save the clip and put it back, or wrap the button drawing in a Graphics.Save/Restore pair, than have every caller reset it. That keeps the fix in one place. The test should compare VisibleClipBounds before and after a full caption draw with buttons, and it needs module_svg.Load_SVGImages first so the icons really draw.

For Form_DropList, ShowDropList(width, x, y) should leave the form visible at Point(x, y). Its client width should equal the width passed in, and its height should be rows times uiSIZE_CELL_HEIGHT plus 2, so 3 * uiSIZE_CELL_HEIGHT + 2 for three rows. I still need to check how the form now places itself and computes its height. The likely culprits are border-style or screen-clamping adjustments, and ClientSize versus Size. The test sets three rows with SetList, opens the list, asserts location, client size and visibility, then closes it with CloseList(False) so no selection fires.